The entity Create factories, SerialNumberAudit.Create among them, change the PersistenceManager's checkpoint state as a side effect: they clear checkpoints on success and failure. Checkpoint lifetime should belong to the caller, so every factory should leave that state alone, the same way.

Today SerialNumberAudit.Create records manager.IsCheckpointing on entry as callerCheckpointing. A finally block then calls manager.ClearCheckpoints() whenever that flag was false, on the success path and the failure path. The catch block still logs, may call RollbackCheckpoint under its own condition, and returns null. So a factory whose job is to create and attach one entity also decides when checkpoints get cleared. That duplicates what callers should control, and it makes each factory's effect on the manager depend on state it sampled at entry. I drop the flag and the finally block, and keep the catch-and-return-null behaviour as it is. The sibling factories (QbExportAccount, ASPDNSF_Product, QB_SyncHistory, ReceivingPayment and others) get the same treatment so they all behave alike, except that ReceivingPayment also loses the RollbackCheckpoint call in its catch block.

Before removing the clear, I need to confirm that Create itself does not begin a checkpoint. If it does, removing the clear would leave that checkpoint open. Callers that relied on the implicit clear probably need to clear explicitly, and they still need a look. A test should pin three things. First, with no checkpoint open, Create leaves the manager's checkpoint state untouched. Second, with a caller checkpoint open, the caller can still roll back to it afterwards. Third, a failing Create still logs and returns null.